In auto-play matches the batter never puts the ball in play from his own motion. The pitcher's throw already fires its event at the release frame of the pitch motion, but when the batter's hit parameter is raised nothing turns it into the hit event. Balls should leave the bat at the contact frame of the swing or bunt, once per hit, so that season matches can play through to the end.

Right now the player's Update only watches the defender's bPitcherThrow parameter. It counts pitchMotionTime up while the flag is set. When the time passes the pitch threshold it clears the flag, resets the timer and calls OnAnimatorEvent with Throw. The attacker's bHit flag has no matching path, so nothing ever raises the Hit event. I'll mirror the pitch logic with its own timer, hitMotionTime. It counts up while bHit is set and, once it reaches GameGlobal's hitMotionTime, clears the flag and sends AnimatorEventType.Hit. Clearing the flag and resetting the timer keeps the event to a single firing. A separate timer stops the two motions from interfering. The hit check runs first, before the pitch code's early return, which would otherwise skip it.

The guard matters. It should only act when gameMgr exists and this object is the one the player manager returns for ePP_BATTER. That way a runner or fielder carrying a stale bHit can't raise a hit. If any guard fails, the timer resets to -1. A test should run the season auto-play match through to GameEnd. It should also check that fly outs really put the batter out and that innings change at three outs.